When a folder path is removed from the collection, the method that drops every entry starting with that path also drops unrelated sibling folders that only share a name prefix. For example, removing "C:\Foo" also removes "C:\Foobar". Only the folder itself and the folders beneath it should go.

Right now RemoveAllThatStartWith walks the list backwards and removes any entry whose text starts with SearchString, ignoring case. The backwards walk is correct, because RemoveAt never shifts items that haven't been visited yet. The flaw is the plain string prefix test. "C:\Foobar" begins with "C:\Foo", so it gets removed. The existing comment already admits this. A path is a child only if the prefix is followed by a separator.

I'll build a prefix that ends in a backslash, without doubling one the caller already supplied. An entry is removed if it equals SearchString case-insensitively or starts with that prefix. The equality check is still needed so the exact folder goes even though it has no trailing separator. One gap remains: if the caller passes "C:\Foo\", a stored "C:\Foo" without the slash won't match. Callers probably pass consistent forms, but it's worth a look. Forward slashes aren't handled either. Tests should check that siblings sharing a prefix survive, the exact path and its descendants go, matching stays case-insensitive, and input with a trailing backslash works.